When the tick counter wraps past its maximum and goes negative, the periodic device queries (distance, inclination, temperature, firmware ID) stop being sent, because each due time now compares as later than the current tick. Polling should keep its usual rhythm across the wrap in this driver and its sibling device drivers, so a long-running session does not silently lose data.

Each poll in the query loop fires when TickCount > m_XxxTimer and then rearms its timer as TickCount plus a query interval. That only works while the counter grows monotonically. At the wrap, a timer set just before it holds a large positive value, and TickCount has become very negative. The plain comparison then stays false until the counter climbs all the way back, which is the stall the existing comment already warns about. The fix is to compare the signed difference, unchecked(TickCount - timer) > 0. Wraparound subtraction keeps the result correct as long as due times stay within half the int range of the current tick, and the short query intervals easily do. unchecked is needed so the subtraction cannot throw in a checked build. The rearm TickCount + constant can overflow as well. I expect that to wrap silently as it always has, but it is worth a check whether any project builds checked.

I use the same form for every timer and in all the sibling drivers, because they share the pattern: dist main, inclination, temperature, firmware ID here, plus dist total, version info, watchdog, radial scan, pan and fix data elsewhere. Timers that start at zero still fire on the first call while TickCount is positive. A negative start tick near zero is an edge case where the first poll is delayed. A test should drive TickCount across int.MaxValue and confirm that each query keeps firing at its interval.